The dispatcher code that writes PCM data to the IED is hard to read in places. A local passed by reference into GetActualFbName is called revisionStatus, which says nothing about its role. Some temporaries exist only to be passed along or queried once. Some casts to IConnectableObject are redundant because the value already has that type. Clean these up so the code reads plainly and future changes are less error-prone. Behaviour must stay exactly the same.

In this dispatcher method, a bool named revisionStatus starts out false and is passed by ref into GetActualFbName. That call happens only when an attribute maps to more than one function block name, and attribute and direction decide which one is meant. The name doesn't match what the callee seems to use the flag for. I want to rename it to isHardwareModule, though I still need to check GetActualFbName's parameter to be sure that's accurate. I'll also drop two one-use locals. The empty Dictionary that is built only to be passed as the last argument can be created inline. The SetLookUpDataTable copy that is queried once with Select can be read straight from dataHelperObject. The Select filter string itself stays the same.

At the connect step, retFBSig is declared as ISignal, and then obj.Connect is called with it cast to IConnectableObject. The related files call IsConnected, GetTargetObjects and GetSourceObjects on ISignal values through a cast to IConnectableObject. That suggests ISignal already satisfies IConnectableObject, so the cast does nothing and can go. I'm leaving the (FbSignal) and (ConnectableObject) casts on the assignments alone for now. They may narrow types in a way I haven't fully verified, and it isn't worth the risk in a pure tidy-up.

The same clean-up continues in sibling dispatchers. isUdnWritten becomes isVisibilityWritten, geometry becomes pcmVisibility, SCL becomes symbolLibraryValue, and redundant IConnectableObject casts are removed, so naming stays consistent across them. None of this should change behaviour. The build must still compile, especially the cast removals. Existing tests for function-name resolution, instance-number lookup and signal connection should pass unchanged. A useful check is that a multi-name attribute still resolves to the same function block name, and that the method still returns true after Connect for a matching signal.